The code for report 02 uses local variable names that say the wrong thing, and this makes the report logic harder to follow than it needs to be. A list of departments is named after its controller class. An array that holds voucher numbers as well as dates is called `Date`. A variable that holds the plan-not-completed reason is called `Month`. A `DataRow` variable shares the name of its own type. Loop variables are single letters or `index2`. Please rename these so each name matches what it holds, in line with the similar cleanup in report 01. The report output must not change at all.

In report 02's page setup, the department list is stored in a local called `DepartNameController`. That is the same name as the class it comes from, and the one list feeds both `ddltsbBgtUnitNo` and `ddltsbMarkUnitNo`. I'll call it `departList`.

The row-building loop has three confusing locals. `Date` is reused to hold the split 傳票號碼 values after the 日期 ones, so I'll call it `Items`. The memo list `y` becomes `memo_bind`. `Month` actually holds 計畫未完成原因, so it becomes `Fail_memo`. The loop that builds the 附件 labels uses `index2` next to `Index`, and renaming it to `j` matches the equivalent loop in report 01.

The memo helpers use `z`, `y` and `i` as foreach variables over strings. I'll name all of them `item`. The two foreach loops in the filter method each declare `item` in their own scope, one after the other, so the repeated name compiles fine. In the cover-sheet method, `DataRow DataRow` shadows the type name inside the method. That works, but it reads badly, so it becomes `row`.

I could go further and pull the repeated split-and-pair logic into a helper, or rename the method-level `Memo`. I'm choosing not to. Keeping this to renames means nobody has to re-check behavior. It also leaves alone the fields and methods other code depends on, such as `Memo`, `all_memo`, `Set_Memo`, `Get_Filter_Memo` and `Add_Memo`.

Every change is to a local name, so nothing outside these methods needs to change. Column keys and string literals, including 附件, the separators 、 and `,`, and the cover title text, all stay exactly as they are. A few things are worth confirming:
- `Items`, `memo_bind`, `Fail_memo` and `row` don't collide with existing locals in the same scope.
- `item` isn't already declared in an enclosing scope in those helpers.
- `j` isn't in use elsewhere in the attachment method.

The compiler will catch any of these, so a clean build is the first check.

The tests should show the output is unchanged. Regenerating report 02 and the cover sheet for the same year should give identical tables. That means the same 日期 and 傳票號碼 pairing, the same 備註 text, the same collected report memo including a 計畫未完成原因 appended after a comma, the same 附件 numbering when an attachment code repeats, and the same DataYear/DataDate/ReportName row. Both unit dropdowns should still bind the same department list.